The command classes (PlayerCommand, ZoneCommand, Command, ConfigurationCommand and others) use a compact style: braces on the same line and two-space indentation. This differs from the layout expected elsewhere in the project. The wanted outcome is consistent formatting across these files, with no change in behaviour, so that diffs and reviews stay readable.

PlayerCommand extends ZoneCommand. Its Run calls Setup on ReplaceableSingleton<Player>.main with the id, two strings, a bool and a Vector2 built from data[4] and data[5], then activates the zone. It puts opening braces on the same line and indents by two spaces. ZoneCommand, Command and ConfigurationCommand are written the same way. I want the whole command family restyled together, with opening braces on their own line and four-space indentation, so no half-converted files are left behind.

This is purely layout. The Setup arguments, the Convert calls, the casts and the order of Setup before Activate all stay the same. The wrapped Vector2 continuation line gets a deeper indent so it reads as a continuation. I'm not touching behaviour or the doc comments. No new test is needed. A successful build, plus existing behaviour matching for Player, Zone and Configuration command handling, is enough to confirm nothing moved. Other Command subclasses probably need the same pass, and I'll check them.